The tree panel tests keep their own private control lookup and timed polling helpers. A new UI test for the update window, run on Excel's thread, needs the same ability: find a control by name and wait for a condition. These helpers should be shared, not copied.

FormDriver currently only clicks a button by name, using Controls.Find with a recursive search and Single. The tree panel tests repeat that lookup inline with casts to TreeView, TabControl, Button and DataGridView. They also have a private static WaitUntil that polls every 50 ms and fails the xUnit assertion "timed out" once 20000 ms have passed. The planned update-form test has to find btnClose and dgProjects and wait for btnClose to become visible, so I am moving both helpers into FormDriver. A generic Find<T> with a Control constraint removes the casts. WaitUntil keeps its behaviour exactly.

FormDriver probably has no using for Xunit or System.Threading, so I fully qualify Xunit.Assert and Thread.Sleep inside WaitUntil. Func needs System, which the file probably imports already; that still needs a check. Once the tree tests call FormDriver's helpers, they no longer need their System.Threading import. The new update test exercises both helpers.